Across the codebase, every call into a scene manager is written out the long way: SingletonMonoBehaviour<CanvasManager>.Instance, SingletonMonoBehaviour<CameraManager>.Instance, SingletonMonoBehaviour<GameManager>.Instance, and so on. This makes simple lines long and noisy, buries the method being called, and spreads the singleton base type into code that should only care about the manager itself. I want every call site to reach these managers directly through the manager's own name, such as CanvasManager.Instance or GameManager.Instance. The rendering, camera, UI and game-flow code must keep behaving exactly as it does today.

In this file, the drawing code reaches the canvas and camera managers through the generic base type. It uses SingletonMonoBehaviour<CanvasManager>.Instance for several things: clearing the canvas children on reset, handing out DisplaceMaterial and ScrollMaterial for the breath and scroll effects, choosing GrayScaleMaterial, SepiaMaterial or SpriteDefaultMaterial by effect name, and parenting new objects under the canvas transform. It uses SingletonMonoBehaviour<CameraManager>.Instance to look up the foreground, background or character camera, whose layer the new object takes. None of this is wrong. The spelling is just verbose, and the switch over effect names and camera names is hard to scan because each arm repeats the same long prefix.

The managers are probably declared as subclasses of SingletonMonoBehaviour of themselves. In C#, a static member of a generic base class can be named through the derived type. So CanvasManager.Instance should resolve to the very same static property as SingletonMonoBehaviour<CanvasManager>.Instance. That is why I prefer rewriting the call sites over adding per-manager static wrappers or caching the instances in fields. A wrapper would add code to every manager, and a cached field could go stale if a manager is destroyed and recreated. The shorter spelling changes nothing at runtime if the inheritance holds. I still need to confirm, for each manager I touch, that it really derives from the base with itself as the type argument. I also need to confirm that none of them declares its own static Instance that hides the base one. If one did, the short form would silently bind to a different member.

That check matters most where identity is compared, not just used. The camera manager's start-up code compares this against the singleton to detect a duplicate. It then destroys only the component and skips ClearCam. If the short name resolved to anything other than the base property, the duplicate check could misfire and a second fallback camera could appear. The same applies to the places that call EffectOn, JumpCommand, AutoStop and the debug toggles. Each is a straight lookup, so resolving to the same object keeps them identical. Lambdas that capture the manager, such as the name-entry and jump-command callbacks, still read Instance when they run, so their timing does not change.

The rewrite has to be complete, not partial, so the codebase reads one way. Besides this file, that means the camera effect command, the camera module's effect restore, the jump command, the dialog and choice UI, the game menu and the settings screen. It covers GameManager, UserDataManager, GameUIManager, MasterDataManager and DebugManager as well as the two managers used here. A project-wide search for the generic form should come back empty afterwards. Multi-line call sites, like the ones split across lines in the camera module, need care so the member access still joins up.

For testing, the key thing to pin down is that for each manager, the short name and the generic form return the same object, including before the manager exists and after it is destroyed. Beyond that, the project has to compile cleanly. A smoke run should then show that canvas reset, the effect materials, camera-layer assignment and duplicate camera manager handling all behave as before.